Creating an invoice, sales order or layby through the mobile hub today covers only the basic header and plain sale lines. Clients cannot send a package item together with its component lines, cannot supply a delivery address, and cannot record an email audit with the transaction. Staff then have to finish these transactions on the back-office system. The API should accept packages (with their own totals and their components), delivery addresses and an email audit entry on these transaction types, so that transactions raised from mobile devices are complete when they are saved.

The request models in this namespace already describe the header of each transaction and its plain lines. InvoiceLineRequest and LaybyLineRequest exist, and a layby result already reports the assigned DocketId as LaybyId. Nothing describes a package, a delivery address or an email audit. Because the binder has nowhere to put that data, a client cannot send it at all, and the service has nothing to write to the corresponding tables.

A package is a stock item that carries its own quantity, sales tax code, cost and sell prices (ex and inc), RRP, GP and description, and then owns a set of component lines. I model it that way. PackageId is the package's stock id, the price fields sit beside it, and the package holds a list of component lines. I reuse the line request type the transaction already uses instead of inventing a component-specific shape, so invoice packages hold InvoiceLineRequest items and layby packages hold LaybyLineRequest items. Money is decimal and quantity is double, which probably matches the existing line requests; I still need to confirm that.

The code already keeps a separate line type for each transaction, and I follow that pattern. I add one address class each for invoices, sales orders and laybys, and a separate package class for invoices and for laybys. The address classes are identical today. A single shared address type would be shorter, but per-type classes keep the contracts free to drift apart if one table gains a field, and they match how the lines are already split. The email audit is the same for every transaction, so one class serves all of them.

Several edge cases shape the types. ComponentLines is nullable, but a package with no components makes no sense, so the service has to reject both a missing list and an empty one. DeliveryDate stays a string and is stored exactly as sent. Clients write it free-form, and parsing it would invite format and timezone surprises. AuditDate is nullable and means "now" when it is absent, so the service has to fill it in rather than store a default DateTime. Every address field is nullable, so a partly filled address has to persist without errors.

These shapes do nothing by themselves. The invoice, sales order and layby create requests need properties that carry a package list, an address and an email audit. The service then has to write the package row and its components, the address row and the audit row inside the same database transaction as the docket. A sales order package probably needs the same treatment, and I should check whether sales orders support packages at all. The request documentation and any client SDK also need to describe the new fields.

Tests should pin down that a package with a null or empty component list is rejected. They should check that the package's own totals and each component line are saved, that DeliveryDate comes back as exactly the text that was sent, and that an audit sent without a date gets the current time while one sent with a date keeps it. For each transaction type there should also be one request with no address and no packages, which must still save exactly as before.